Building the level menu's button grid reuses the menu's title sprite reference as scratch space for each button's sprite, so afterwards it seems to point at the last level button instead of the title. The title reference should stay intact, with button layout unchanged.

In the loop that creates the level buttons, each button's Sprite component is stored into titleSprite and then used to compute localPosition: the column offset from -3 to +3 times xSpacing plus the sprite width, and the row stepping down from top by one sprite height per row. The layout maths only needs the current button's sprite, but writing it into titleSprite, which is probably a member meant to hold the menu's title, overwrites it with whichever button was created last. Any later use of titleSprite would then act on a level button.

I'll declare a local Sprite buttonSprite inside the loop and use it for the width and height terms, leaving the positioning formula otherwise the same. I still need to check where titleSprite is assigned and read elsewhere, to confirm nothing relied on the clobbered value. A test should confirm the button positions stay the same and that titleSprite still refers to the title after the grid is built.